When the spell book is closed, input gets through to the game while the cover is still fading out. A tap on the map in that window moves the player, even though the book is still on screen and the spell tree has not returned. The book should keep all input from the moment it opens until its cover is fully hidden.

Today BookUI's close path sets m_open to false and pops itself off the InputManager in the same step, then starts fadeCover towards 0. For the length of that fade the book is drawn but no longer listening. Any tap reaches whatever is under it, so a tap on an open map tile moves the player. The natural place to leave the input stack is onCoverHidden, where the book deactivates and the dual window reopens, so I'll move the PopListener there. OnDestroy then needs care. It currently pops only while m_open, but a book destroyed mid-fade has m_open false and is still on the stack. I'll also pop when m_subject is non-null, which probably still marks a book that hasn't finished closing. I should confirm m_subject is cleared once the close completes, or the book could be popped twice.

The spell tree test should pin this down. Find an open tile around the player, press Escape, and within a few frames tap that tile's screen position. Run the fade out, then assert the player's Coord has not changed.